When a seller picks a product on the sale product page and the page appears again, for example after leaving and coming back, the chosen product's code and name are lost. The picked product should stay selected until the seller adds it to the sale.

The page's appearing handler copies SaleProductViewModel.PRODUCT's DESC and CODE into ViewModel.Product. It then sets those two fields to null but leaves the static PRODUCT object itself in place. The guard around that block is probably a null check on PRODUCT. If so, the next Appearing passes the check and copies nulls over the chosen product, so Product.Code is blank before the seller enters an amount. The fix is to clear the handoff by setting PRODUCT itself to null. Then the copy runs only once per selection, and later appearances leave the view model alone. I still need to check what the guard tests exactly, and whether anything else reads PRODUCT's fields, since it will now be null.

In SellerTests, after the page receives the chosen product, I send Disappearing and then Appearing on productPage. I then assert that Product.Code is still "P002". The existing flow of entering an amount of 250 and adding the product should still go through.